Two match behaviours have no test coverage. When a server match sets up a player, the player should appear at a spawn point carrying the loadout's weapons, grenades and ammo, with appearance randomised on death. In a royale match, a player outside the ring should get a countdown that ends in a fatal hit, and going back inside should stop it. Both are central to multiplayer, so a regression should fail a test rather than reach players. The shared match setup also needs to work in a scene that already holds the player's world.

Today MakeMatch always creates the platform objects (PL_UpdateFirst, PL_LocalisationManager, PLManager, LocalizableStrings, GameControls) before starting a host NetworkManager_Custom and building the scoreboard and game over canvases. That works for the existing scoreboard-centred tests. It gets in the way of a test that also needs a real player, because PlayerTests.Scene.World() probably creates those same platform objects. Making them a second time would likely give duplicate singletons and muddy which instance the code under test sees. I still need to confirm exactly what World() builds.

So I give MakeMatch a makePlatform parameter that defaults to true. Existing callers keep their behaviour without edits, and a test that has already called World() passes false. I prefer this to moving the platform setup out of MakeMatch, which would mean touching every current caller. I also prefer it to having World() skip the objects, because that would reach into PlayerTests. I also add a DeathScreenController to the match scene. The royale kill should end with the death screen showing, and a controller's visibility is the cleanest outside sign that the player died. It is created whether or not makePlatform is set. I should check that having it around doesn't disturb the other match tests, though they probably never touch it.

The spawn test builds the world and sets ApplicationModel to a server game. The loadout profile holds the scene's pistol and frag. The test places one SpawnPoint at (7, 0, 7) under a SpawnPointController and creates a MultiplayerLevel while its object is inactive, so shouldAutoStartMusic can be turned off before it wakes. It then calls initPlayer on the armature's parent. I want it to pin down four things. The armature ends up exactly at the only spawn point. The pistol and the frag are already held, which shows as addWeaponToBelt and addGrenadeToInventory returning false. The pistol ammo is 60 and the grenade ammo is 4. PlayerClothing has randomiseAppreanceOnDeath turned on. With a single spawn point, the position check is deterministic.

For royale, I need a RoyaleCanvas and the children it looks up. That means an Animator, the out-of-circle timer text and the match progress number text, set at the paths it expects. A small static helper builds these and takes timeBeforeKilled, so the test controls the timeout, here 2 seconds.

The timings are chosen so the first half actually tests something. The player leaves the ring for 1 second, comes back, and the test runs 2 more seconds. If the countdown kept running while the player was inside, 3 seconds would have passed against a 2-second limit and the player would die. So checking that the death screen is not visible proves that re-entering stops the countdown. The player then leaves again and the test runs 2.5 seconds, which is past the limit, and the death screen must be visible. The test does not tell whether re-entry resets the timer or only pauses it, since either would kill within 2.5 seconds. I accept that gap rather than claim more than the assertions show.

One edge case is the test armature itself. It has no skeleton, so its ragdoll is not built when it dies. I note that in a comment so nobody reads the missing ragdoll as a failure. The spawn test finishes with NoExceptions where the existing pattern does. The royale test ends on the visibility assertion, and I should decide whether to add NoExceptions there too.